When several sound effects finish in the same frame, some of their channels are not released that frame and stay counted as in use. Also, callers of the flat PlaySFX must pass a pan even when they want a centred sound. Channels should free promptly, and pan should be optional and centred.

The update loop walks usedSFX from index 0 upward. It treats a channel as finished once its source stops playing, whether the clip ended or StopSfx or StopAllSfxs stopped it. A finished channel is probably released by removing it from usedSFX inside that same loop. Removing at index i shifts the next entry into slot i, and the loop then moves on to i+1, so that entry is skipped. Two channels next to each other that stop together therefore don't both get freed in one pass. Walking from Count - 1 down to 0 removes this problem without an extra list or copying. It also keeps the loop body as it is, since removing at or after the cursor never moves an entry that has not been visited yet.

For PlaySFX, I give _pan a default of 0. That is a centred position, which fits the method's flat 2D playback. _loop already defaults to false, so this only lets callers drop trailing arguments and doesn't break existing calls. Other overloads named PlaySFX still need a look, to make sure a call with four arguments doesn't become ambiguous. A test should stop two neighbouring channels in the same frame and check that both are released after one update. It should also check that the four-argument call plays centred.